The tag enumerator and the model-node checks carry redundant syntax: `null` is wrapped in needless parentheses, and the node header is cast to `uint` when it probably already has that type. This adds noise and draws IDE and analyzer warnings. I want these spots tidied with no change in behaviour.

`TagEnumerator` sets `tag_now = (null)` in its constructor and in `Reset`, and `MoveNext` returns `(tag_now != (null))`. The parentheses around `null` do nothing, so I drop them. I keep the outer parentheses on the return expression because they are harmless. In the two places that read a BOS node's type, `bos_node->hdr` and `bos->hdr` are cast with `(uint)` before being stored in a `uint` local. The cast is only redundant if `hdr` is already `uint` or an unsigned type that widens to it implicitly. I still need to confirm the field's declared type in `sdc_BOS_NODE`. If it is signed or wider, removing the cast would fail to compile, or would need to stay to keep the same value.

I leave the `(uint)` casts on the `sdc.BOS_NODE_TYPE.SDC_MODEL_NODE` enum members alone, because converting an enum to an integer needs an explicit cast. Nothing else should need to change. A test should confirm the enumerator still behaves the same. The first `MoveNext` lands on the first tag. Iteration stops when `next` is null. `Reset` starts it over. The model-node flag check should still classify a node carrying `SDC_MODEL_NODE` exactly as before.